Under Mono, opening an imported employee for editing hangs the employee form when that record has no photo, ID-card image or PC image, or has an empty one. Such records should open and save like any other, showing the usual placeholder pictures that a new employee gets. Imported data often lacks these images, so editing those employees is currently blocked.

In edit mode (FormType = 1), LoadData fills DsAngajati.Angajati through FillByAngajatID, and the three picture boxes bind to the Poza, ImagineCI and ImaginePC columns. Imported employees often have these columns null or zero-length. Under Mono, a picture box bound to such a value hangs the form. Records added through this window do not have the problem, probably because they are saved with an actual picture. The contacts add form has the same fault with its single Poza column, so I'll apply the same fix there.

The image binding likely sits in the designer, so rather than change how it works I plan to fix up the rows right after the fill. For each row where IsPozaNull, IsImagineCINull or IsImaginePCNull is true, or the byte array has length 0, I store the matching box's InitialImage encoded as BMP. BMP is the format the window uses when it saves pictures, so the data stays consistent. PictureBox1 pairs with Poza, PictureBox3 with ImagineCI and PictureBox2 with ImaginePC. I need to confirm those pairings in the designer before relying on them. A small helper does the BMP encoding. One side effect is that saving will write the placeholder bytes to the database. That matches what happens for a new employee. A test should open an employee with null or empty images, save an edit, and check that the form does not hang and the stored images are non-empty.